The locations map page subscribes to the view model's Locations list when it is constructed and never unsubscribes. The pins rebuild on every filter change even while the page is off screen, and the shared view model keeps the page alive. The page should follow the list only while it is shown.

Right now the LocationsMapPage constructor attaches an anonymous lambda to Locations.CollectionChanged and calls ShowPins once. The view model is shared, and the picker's filter edits Locations in place. So every page instance ever built stays subscribed, which keeps the page reachable from the view model. ShowPins also clears and re-adds map pins on pages nobody is looking at. Because the handler is a lambda, it cannot be detached. I'll give ShowPins the NotifyCollectionChangedEventArgs handler signature so the same delegate can be added in OnAppearing and removed in OnDisappearing. OnAppearing also calls it directly with nulls, which still gives the initial fill, now on each appearance. That also picks up any filter changes made while the page was hidden.

MapPage has the same pattern with MapActivities, so it gets the identical treatment. One thing to check is that BindingContext is already set by the time OnAppearing runs, as the constructor code assumed. A test should show that after the page disappears, changing the collection no longer touches the pins, and that on reappearing the pins match the current list.